Code that uses the shared layout, geometry and dialog types is hard to read and review. The types for padding and box edges, grid definitions, grid row and column sizes, 2D positions, the confirm dialog model and the empty-string check all have short, unreadable names. A reader cannot tell what a field holds or what a call does without opening the type. I want these types and members to have descriptive names everywhere they are used. That includes this dialog class, the grid and popup classes and the anchor editor. Layout, padding and drawing must behave exactly as they do now.

This class is a container, `lNUB`, that builds a confirm-style dialog. It has padding fields typed `BAW8.OAW4`, a model typed `TNOc.KNON`, and a layout made of two `WUWq.fUWM` grids sized with `iU02.OU0J` entries. When painting, it reads a separator position as `xAPw.dAPE` and decides the separator colour with `EVXj.NVXT.gVXf`. None of these names says what the thing is. The code only makes sense when I read the surrounding comments, such as the one saying `hNUR` is left, top, right and bottom. The same types show up in the grid base class `TUXY`, the publish popup and the anchor grid. The problem is therefore project-wide.

The goal is readability with no behaviour change. So I rename the types and members to what they are: `BoundingBox` for the four-edge box, `GridDefinition` for the grid, `GridSize` for row and column sizes, `DialogControl` for the confirm model, and `Vector2D` and `Size2D` for geometry. `bAW2()` becomes a `Zero` member, `dU0z` becomes `Fixed`, and `gVXf` becomes `StringExtensions.IsNullOrEmpty`. The name on the colour branch now states what it checks: an empty key falls back to the theme's `PrimaryBorderColor`. I could add wrappers or aliases next to the old names instead. That leaves two names per concept, though, and old call sites would keep the unreadable form. A straight rename across every user is cleaner.

Some of this is more than a type name. The empty-padding call changes from a method call to a `Zero` member, so I need to check that `BoundingBox.Zero` gives the same all-zero box `bAW2()` did. Otherwise the button row's right edge shifts. `GridSize.Fixed(1d, double.MinValue)` must still make the separator row a fixed size of 1. The member `eUWF.gUWL` becomes `eUWF.ConnectionSettings`. That name is unclear next to a grid cell placement, so it probably deserves a second look before I rely on it. The comments in this file still refer to `bAW2` and `gVXf` by their old names. I should reword them so they don't point at names that no longer exist.

The constants have to stay exactly the same. `hNUR` is still built from 15, 20, 15 and 10. `pNU6` and `YNUP` stay at 10. The grid spacings stay at 15 and 10. Column and row definitions keep the same order of `PUWI` and `VUWy` entries, and only their element type changes. The right-padding rule also stays put. When `padding.Right` is non-zero the row padding is zero; otherwise it takes the other value. Only the spelling of the zero box changes.

The rename is not confined to this file. The `TUXY` grid base now derives from `GridDefinition` and types its `nUK7` padding as `BoundingBox`. The popup's `bNFN` size becomes a `Size2D` of 360 by 65. The anchor grid's base becomes `GridLayoutPanel`, and the weak-event fields become `WeakEvent` and `SimpleWeakEvent`. Other files probably use these types too, so the whole project has to build before this is done. Any caller still on the old names will fail to compile, and that helps me find them.

Since nothing is meant to behave differently, a test should check that. The dialog's static padding should still read 15, 20, 15, 10. With non-zero right padding the button row padding should be all zeros. The separator row should be 1 unit high when `YNUZ()` is false. An empty colour key should still pick the primary border colour. The popup's default size should still be 360 by 65.